The admittance bill form in QUADEDOR.SVC03 no longer compiles against the updated SOLRIFEN UI library and the regenerated service proxies. The toolbar button, form style, edit mode and date truncation enum members it uses have been renamed. Some proxy list calls now take their result parameter by ref instead of out. Several type names are now ambiguous between SOLRIFEN and QUADEDOR namespaces. The form should build and behave as before: same toolbar actions, same read-only rules for dealer, branch, fault part and engine fields, and the same default month range on the query date.

Today the form uses the old vocabulary throughout. The toolbar is built from members like ToolButton.buttonAdd, buttonQuery, buttonRetrieve, buttonExport and buttonExit. The style is STStyle.Style1. Field locking uses ControlEditMode.ReadOnly and ControlEditMode.Update. The default creation-date range comes from DateTimeType.BeginOfMonth and EndOfMonth. The three proxy calls GetAdmittanceBillList, GetCLMFaultHistory and GetAdmittanceBillDetailList pass their list with out. The library and proxies have moved on, so each of these is now a compile error. The fix is a mechanical port, and the main risk is mapping an old name to the wrong new one.

The enum mappings follow the sibling SVC forms being ported alongside this one. Add, Save, Delete, Cancel, Print and Browse map one to one. Export becomes ExportToExcel, and exit/quit becomes Close. Query and Retrieve both collapse onto Refresh. ReadOnly maps to NoEdit, Update to AnyEdit, and the month bounds to MonthBegin and MonthEnd. The single-page style Style1 becomes STSP, which matches how MasterOnly is ported elsewhere. Every place that sets EditMode gets the same treatment, so the behaviour stays intact. That covers the dealer and branch lock when nOrgID is positive, the qsNSpa lock when cbVUsed is checked, and txtVEngine being locked in DoSave and unlocked when the VIN lookup fails.

Collapsing Query and Retrieve onto Refresh is the edge I have to watch. The CommonButtons array ends up listing Refresh twice, in the fifth and eighth positions. The visibility routine also toggles Refresh twice with the same IsDisplay value, which is harmless. The switch can hold only one case for Refresh, and it calls DoQuery, which is what buttonQuery did. The open question is the array. Another form's comment says toolbar position drives which action runs, so I need to confirm how the base class treats a duplicate entry. It might show two buttons, or it might shift the positions of custom buttons. I keep the array the same length rather than dropping an entry, so any position-based mapping for SelfDefineButtons does not move. The duplicate still needs a check.

For the proxies, switching from out to ref means ls_List and ls_list must be definitely assigned before each call. I need to confirm that each declaration has an initializer, or add one. Otherwise the compiler rejects the call, or the proxy receives a null it may not expect. I am not changing any other arguments. The detail call still passes 0,0 and the list call still takes the query panel values.

On namespaces, SOLRIFEN.UI.UserControls.ControlExtension is no longer needed, and keeping it probably adds to the ambiguity. GlobalClass, LabelText and EventAndDelegate now resolve to more than one type. I will pin them with using aliases: GlobalClass and LabelText to QUADEDOR.Global, and EventAndDelegate to SOLRIFEN.UI.UserControls. That is lighter than fully qualifying every call site, and it matches the aliases the other ported forms use. GlobalClass.GetSysDate and TruncDateTime must then bind to the QUADEDOR type.

Verification is mostly a build plus a manual pass. The form should open on the query tab with the date range covering the current month. Refresh should run DoQuery. Add, Save, Delete and Cancel should dispatch as before, and ReadCard should stay disabled for a saved bill. Dealer and branch fields should lock for a station user. qsNSpa should lock once cbVUsed is set, and the engine field should unlock only after the unknown-VIN warning. A test should also check that the bill list and detail grid populate through the ref calls.